The test for Tim's voice clips is too loose. It only checks that more than a handful of clips played without back-to-back repeats, so a regression could skip clips or stop early and still pass. It should pin the exact number of clips played across several replies, including the first clip of each reply.

Right now the test asks "Who do you owe?" and "Who are you?" first and only then starts watching. It polls for 40 steps of "wait 0.05" and records voiceBox.clip whenever replyText's length changes. So it misses the clip picked when each reply starts. Comparing lengths is also fragile: if one reply is replaced by another of the same length, nothing gets recorded. And "more than 5" says almost nothing about whether a clip plays per typing step.

I'll move the questions into a loop: "Who are you?", "Who do you owe?", then "Who are you?" again. That way the repeat check also covers the boundary between replies. I record the clip right after each Choose, then poll 60 times per reply, comparing the full text rather than its length. Sixty steps per reply should let each reply finish typing. Then I assert exactly 25 recorded clips, which fixes how many clips the typing should produce, and keep the check that no two consecutive clips are the same object.